When the path optimizer narrows the current angular sector ("queso") against a new one, it copies the intersection only for an outdated set of relation values. The copy should happen for the cases where the two sectors actually overlap: left or right partial intersection, and containment either way. Without that, the narrowing is wrong.

Right now the switch on the relation between the current sector and the new one sends REL_INTERSECTA, REL_TANGENTE, REL_LARGO0_DER and REL_LARGO1_DER to copying pQuesoInterseccion into pQuesoActual. Those names no longer fit how CSectorAngular.TRelacion classifies overlap. The relations that really mean the sectors share an angular range are REL_INTERSECCION_IZ, REL_INTERSECCION_DER, REL_CONTENIDO and REL_CONTENEDOR. For all four, the current sector has to become the intersection, so I put them on the same branch. I don't add separate handling for containment, such as copying whichever sector is inner, because the computed intersection should already be that sector. I still need to confirm that.

The enum itself and whatever fills pQuesoInterseccion probably change along with this. I need to check that the old values are gone everywhere and that the earlier cases above, which end in a break, don't also cover these relations. A test should build pairs of sectors for each of the four relations and check that pQuesoActual ends up equal to their intersection. It should also check that a non-overlapping pair leaves pQuesoActual untouched.